In the ordinary invoice form, the payment due date calculation hands whole-day counts to DateAdd without an explicit conversion. This relies on implicit conversion and probably stops the form building under strict type checking. Due dates should convert explicitly and still work out exactly as they do today.

DateAdd takes its day count as a Double. In two places in the payment terms code I pass something else. One is rata(0), the day count of an instalment, which is later pushed to the end of its month. The other is rnew.GiorniTerminiPagamento, which is used only when it is above zero. Both rely on implicit conversion, and that is probably what strict checking rejects. I wrap each in CDbl so the conversion is explicit. I keep DateAdd rather than switching to Date.AddDays, so the end-of-month logic and the surrounding lines stay as they are. A rewrite could bring subtle changes to a part of the code that already works.

The conversions should behave like the current implicit ones. If rata(0) is a string, CDbl parses it with the same culture rules and throws on the same bad input as before. A test should pin the comment's example: an invoice dated 20 January with a 45-day end-of-month term ends on 31 March. It should also check that a zero-day term still leaves DataScadenzaPagamento unset. Other DateAdd calls in the project probably need the same look.